In the routine that reads each device's "setting" subkey and turns a raw signal level into a 0–55 reading, the two calibration arrays and their fill counters are called BSindex, CSindex, BS_count and CS_count. The arrays do not hold indices; they hold four calibration points in tenths. Nothing in the names says which array comes from SensitivitySetting_T and which from SensitivitySetting_S. This makes the mapping code easy to misread and easy to break when the curves are tuned. Please give these locals names that say what they hold and which setting they come from. Behaviour must not change.

The method declares two four-element int arrays and two counters that start at -1, so the first pre-increment writes slot 0. For each device it zeroes an array and reads SensitivitySetting_T as a comma-separated string. It converts each part with Convert.ToDouble and stores the value times ten, but only while the counter is below 3. It then does the same for SensitivitySetting_S into the second array. Later, a raw LevelNum is mapped onto 0..55 in three linear segments: 24 steps up to point 1, 14 more up to point 2, and 17 more below point 3. The last branch handles the cap. The satellite branch uses the S points and the other branch uses the T points.

The trouble is only in the naming. "BSindex" and "CSindex" suggest positions in something, but they are calibration values. The link from BS to the _T key and from CS to the _S key is only visible by tracing the parsing code. The comments already talk about SensitivitySetting_T, terrestrial versus satellite, so the names are the odd part out. I'll call them terrestrialPoints and satellitePoints, with terrestrialCount and satelliteCount as the counters. A reader of the mapping blocks can then see which curve applies without scrolling back a few hundred lines.

The code invites a bigger refactor. The parse loop is written twice and the three-segment mapping is written twice with different arrays. That clearly wants one helper for parsing and one for mapping, or a small type for a curve. I'm deliberately not doing that here. The mapping mixes `<=` for points 1 and 2 with `<` for point 3. It depends on integer division. It writes LevelNum in place across several statements. Moving that into a helper is a real behavioural risk that deserves its own change and its own tests. A pure rename can be checked by reading, and the compiler catches any reference I miss, because these are locals.

While reading, I notice the counters are declared once at the top of the method, but only the arrays are reset inside the per-device section. That probably affects devices after the first. Whether it does needs a separate look. I'm leaving the logic exactly as it is so that this change stays a rename. Other existing behaviour also stays untouched: division by zero if two adjacent points are equal, a missing registry value giving a null scope, and exact slot ordering.

Nothing outside the method should need to change, since all four identifiers are method locals and no other file is involved. I'll check every use inside the method: the declarations, the zeroing, both parse loops, and both mapping chains. Then I'll check that the comments still read correctly. The existing comment that starts the counters at -1 and the example of points {0,50,100,150} still apply as written.

A test should pin the mapping so that a later refactor can't drift. Feed calibration strings such as "0,5,10,15", which become {0,50,100,150} in tenths. Check that level 25 gives 12, as the comment states. Also check a value exactly at point 1 and at point 2, which take the `<=` branches. Check a value at point 3, which falls through to the capping branch. Running the same cases for both the terrestrial and satellite paths confirms that each still reads its own key.